The view models in the ValleRen.Mvvm.ViewModels namespace are full of ceremony: commands built up step by step, temporaries that are returned on the next line, and null-forgiving or null-conditional operators on values already checked for null. This makes the code harder to read and hides which values can really be null. I want it tidied up with behaviour left exactly as it is.

In this view model the select command getter creates an Action<Object> and a Func<Object, bool> lambda that always returns true, then passes both to RelayCommand. A method group and an inline parameter => true give the same command. The message handler has already pattern-matched the message into locationCounterSelectorMessage, so it cannot be null. Still, it applies ! before reading Locations and ?. when passing them to CollectionView, and that second form suggests null is possible when it is not. The same is true of counters!, which sits inside an if (counters != null). DownloadDataAsync stores the awaited result in a local only to return it, so it can return the awaited call directly. I keep the await rather than returning the task, so the method body stays the same shape.

The other view models have the same patterns. The sibling DownloadDataAsync gets the same treatment, and log strings that are only used once can go inline. Built messages can be broadcast without temporaries, which also makes one JsonWebResponses using unused. Where result.Body is NextTicketRoot root has already matched, the root?. chains can drop the ?., and the explicit StatusCode check becomes ?? 0. One comment there describes a null-root case that cannot happen, so it goes too. None of this should change behaviour. The existing tests, or a quick check that the select command still runs ExecuteSelectCommand and that the selector still fills Locations and Counters, should be enough.